The drive code refers to the coil enum by names such as ON_Off, DirectionSwitch, BACnet_Enable and StartVoltage_1or2VDC, but the enum only defines its own names such as MOTOR_ON_OFF and ROTATION_DIRECTION. The build breaks wherever the drive code uses its names. Both sets of names should work and mean the same coil numbers, so no caller has to be rewritten.

Today the coil enum ends at ALTERNATESTARTVOLTAGE = 21. Its members cover motor on/off, rotation direction, the 10V control input, communication settings, rotor guards, high-speed resolution, speed compensation, BACnet and start voltage. The drive code uses a second vocabulary for the same coils, and none of those names exist, so every such reference fails to compile. The other file in this change goes the opposite way and switches calls to the enum's canonical names (for example OJ_SUB_cmd.LOG_CLEAR and InputRegister.CONTROLLER_CONFIG_VARIANT). For coils, though, I would rather add aliases than touch every caller.

I plan to add enum members that are assigned from the existing ones, for example ON_Off = MOTOR_ON_OFF and RotorGuardInternalEnableInverted = DiableInternalRotorGuard. This is better than giving them literal numbers, because the aliases can never drift from the canonical values. I keep the misspelled DiableInternalRotorGuard as it is, since other code may still refer to it.

ALTERNATESTARTVOLTAGE gets no alias, so I need to check whether the drive code uses a name for it. Enum.ToString and GetName on a value that has two names may return either name, so any logging or UI that shows coil names needs a look. A test should check that each alias equals its canonical member's numeric value.